When a signing request to the remote service fails, the signing methods in this controller often crash with a confusing secondary error instead of reporting the real problem. A failure with no HTTP response (timeout, connection refused), a response body that is not XML, or an exception with no inner exception all blow up inside the error handler. Other failures are logged and then silently ignored, so the caller believes signing succeeded. Every signing path should report the failure to the caller with a meaningful message. The request stream should also be released even when the write fails.

Six methods here (SignDocument, SignDocumentP4, MultiSignDocumentP4, the multi-document sign and two more SignDocument-style ones) share the same upload block. Each writes the base64 payload to `request.GetRequestStream()`, closes the stream by hand, and calls `GetResponse()`. On a `WebException` the handler takes `ex.Response` and opens its response stream. It reads the whole body, loads it into an `XmlDocument`, and looks for a `faultstring` element. If a non-empty fault string is found it does something inside that branch, probably raising an error that carries the text; I should confirm that while editing. Otherwise it logs `ex.InnerException.ToString()` and leaves the catch block.

That handler breaks in several ways. `ex.Response` is null for transport-level failures such as timeouts, name resolution errors or refused connections. The first dereference then throws a `NullReferenceException` that hides the real cause. When the server returns HTML, plain text or an empty body, `LoadXml` throws an `XmlException`, which hides the cause the same way. `ex.InnerException` is frequently null, so the log line can itself throw. Worst of all, when none of these crash the handler and there is no fault string, the catch simply ends. Execution continues past it as though the upload had worked. On the success side, the manual `Close()` is skipped if `Write` throws, so the request stream is left open.

For the request stream I wrap the write in a `using`, which closes it on every path without extra code. For the error path I keep the existing structure and make each step tolerate missing data. `errResp?.GetResponseStream() ?? Stream.Null` gives the reader an empty stream when there is no response, and the `using` still disposes the real stream when there is one. I wrap `LoadXml` in a narrow `try` that catches only `XmlException`, so a non-XML body leaves the document empty. `GetElementsByTagName` on an empty document returns an empty list, so the fault-string check just doesn't match. I log `ex.ToString()`, which is never null and already includes any inner exception. After logging I throw so the failure reaches the caller.

For the thrown type I use `ArgumentException` with `ex.Message` rather than a bare `throw;`. My guess is that the controller's callers already turn `ArgumentException` into a user-facing error, but I need to check the call sites and the existing fault-string branch to confirm that. A bare rethrow would keep the stack trace, but callers would see a `WebException` they may not handle. Since the full exception is now in the log, nothing is lost for diagnosis. I am not catching broader exception types here. Non-`WebException` failures keep whatever behaviour they have now.

Edge cases: a response that exists but has an empty body leads to `LoadXml("")`, which throws `XmlException` and is now absorbed. A well-formed XML body without `faultstring` reaches the new throw. A SOAP fault with an empty `faultstring` also reaches it, because of the `IsNullOrEmpty` guard. The same edit has to go into all six copies, including the two inside loops in the multi-sign methods. In those methods the throw now stops the loop at the first failure instead of continuing silently. I need to check that callers expect that.

Tests should simulate a `WebException` with a null `Response` and expect an `ArgumentException` carrying the original message, not a `NullReferenceException`. They should also cover a non-XML error body, a SOAP fault with a `faultstring`, and an XML error body without one. Each case should end in an exception reaching the caller and never in a silent return.